The GA optimizer gives chromosomes fitness values that do not match their own weights. Individuals are evaluated in parallel tasks that share one evaluation network, so one task can train with another's weights. In EvaluateOffsprings, Offspring1 never trains from its own weights. The tournament in parent selection also draws from the raw Population and not from the population that has evolved. As a result, the best chromosome and the offspring report errors their weights do not produce. Each chromosome's fitness should be the error its own weights train to, and selection should use the evolved population.

Today getIndividualsFitness is called from several tasks. Each call runs SetWeights(Individual) on the single shared GANeuralNetwork, runs Backpropagation MaxEpochsGA times, and adds the result to IndividualsFitness with List.Add. Nothing orders these calls, so one task's SetWeights can land in the middle of another's training. List.Add is also not safe under concurrent use. EvaluateOffsprings has the same kind of fault in plain sequential code. It calls SetWeights(Offspring1) and then SetWeights(Offspring2) straight away, and then trains once, assigning the same run to both fitnesses. Offspring1's number really belongs to Offspring2's weights.

For the parallel path I could give every task its own NeuralNetwork. That would need the network construction repeated per individual, though, and probably more memory for the data set split. The simpler fix is to lock on GANeuralNetwork around SetWeights, the training loop and the Add. The tasks then take turns. I lose the parallelism, but each fitness becomes correct, and correctness is the point here. PSO has the same shape in GetParticleFitness, and I am locking its shared network the same way, so both optimizers stay consistent. For the offspring, I set Offspring1's weights, train MaxEpochsGA epochs, then set Offspring2's weights, reset the counter and train again. Each offspring then gets its own full run. The comment in EvaluateIndividuals about the multithreaded List.Add should be updated too, since the tasks now fill the list one at a time.

SelectParents currently shuffles Population and takes five for the tournament. Its comment says Population is unsorted but has fitness values set. The population as it evolves is kept in OrderedPopulation, so the tournament should draw from there. I should check that OrderedPopulation is always filled before this branch runs. EvaluateIndividuals appears to fill it first, and it needs at least two members for ElementAt(1).

A test should check two things. First, with crossover and mutation turned off, the returned best and both offspring should each have a Fitness equal to retraining their own weights in a fresh network with the same settings. Second, after OrderedPopulation is replaced by hand with a list holding an individual of lower fitness, SelectParents should pick that individual as Parent1.